On the backup/restore/upgrade form, buttons and notes carry the wrong captions and tooltips. The restore section's browse button reads "下载最新版" and talks about downloading a new version. The button that actually performs the restore reads "浏览...". The backup browse button reads "恢复(&R)". The help buttons read "浏览". The warning about not powering off during an online upgrade sits under restore, and the restore warning sits under upgrade. Users press what looks like "browse" and start a restore that overwrites their data. Every control should show the caption, tooltip and note that match what it really does.

The form has three group boxes: backup, restore and upgrade. Each has a browse button, an action button and, for backup and restore, a help button. The click handlers are wired correctly. BtnBackupBrowse goes to BtnBackupBrowse_Click, BtnRestore to BtnRestore_Click, BtnRestoreBrowse to BtnRestoreBrowse_Click, BtnUpgrade to BtnUpgrade_Click and BtnUpgradeBrowse to BtnUpgradeBrowse_Click. What is wrong is the Text and SuperTip each control displays. The strings appear to have been attached by position rather than by role, so they are shuffled between controls.

Concretely, BtnBackupBrowse shows "恢复(&R)" with the tooltip about restoring and overwriting data. The real "save as" tooltip sits on BtnBackupHelp, which is labelled "浏览". In the restore box, BtnRestore shows "浏览..." with "浏览其他备份文件". BtnRestoreBrowse shows "下载最新版" and an online-update tooltip, and BtnRestoreHelp shows "浏览..." with the browse-location tooltip. In the upgrade box, BtnUpgrade and BtnUpgradeBrowse have their captions and tooltips swapped. LblRestoreNote and LblUpgradeNote carry each other's warning text. The backup group box also says "选择备份文件", which names only one step rather than the section.

The fix is to reassign strings so each control's text follows its handler. I am not rewiring the handlers to fit the visible captions. That would also make captions and behaviour agree, but the control identifiers, the handler names and the code behind them already agree with each other, and the layout positions fit the intended roles. Browse buttons sit at x 491 on the top row, and action buttons sit at x 491 on the second row. Changing only the designer strings keeps the logic untouched.

So the browse buttons become "浏览..." with their location tooltips. BtnRestore becomes "恢复(&R)" with the overwrite warning, and BtnUpgrade becomes "升级" with the upgrade tooltip. Both help buttons become "帮助(&H)" with "打开备份功能操作指南", the two notes trade places, and the backup group box becomes "备份". The "下载最新版" caption and its tooltip have no matching handler here, so they go.

There are some edge cases. Mnemonics have to stay unambiguous. After the change, &R belongs only to the restore action, but &H appears on both help buttons. I need to check whether both are reachable at once and, if so, whether that is acceptable. The help buttons have no Click handler in these lines, so I still need to look at whether they open anything. The upgrade tooltip "把以前的备份数据库升级到版本" reads as if a version number is missing. It is unclear whether that is filled in at runtime. The designer Name values also don't match their fields; for example, BtnRestore.Name is "BtnBrowse_0". Anything looking controls up by name would be misled. That needs a separate look, and I am not touching it here. Since the designer regenerates this file, I also have to make sure any .resx or localisation resources agree, or the strings will revert.

For testing, I would construct the form and assert each button's Text and SuperTip content against its role. Browse buttons should read "浏览...". BtnRestore should read "恢复(&R)", BtnUpgrade "升级", and both help buttons "帮助(&H)". LblRestoreNote should contain the restore warning and LblUpgradeNote the power-off warning. A manual pass should confirm that clicking the button captioned "恢复(&R)" is the only way to start a restore.